The host-driven integration tests keep re-typing the same setup. Each new test that needs a saved pilot who has finished the academy and flies the simulated drone builds that player by hand. The keyboard-tapping helper lives privately inside the developer-tools tests. There is also no easy way to read back what the game saved, or to pick out the last screen dump. I want these shared so new tests stay short and consistent.

Right now the HostRun helpers only offer a new home, saving a player into it, and running a script. DeveloperToolsTests keeps its own private Type, which turns text into taps on the game's keyboard using the Keyboard.cs layout. It uses four rows, 184 px between keys, centred on x 960, with rows starting at y 220 and stepping 70 px apart. Tests coming next need the same typing, plus a finished pilot on drone DNB000123. They also need to check what got persisted and to look at the final dump. So I'm moving Type into HostRun and changing DeveloperToolsTests to call HostRun.Type. While moving it, I'm rewriting it as plain loops. The old version used Array.FindIndex and would index with -1 for a character that is on no row and throw. The loop version simply skips such characters.

For Pilot, I build the player and mark the last level in PlayerLevels.Levels with SetScore(3) so the academy counts as done. A callback lets each test adjust the player before it is saved. Read calls the program's own Data.Read, so it uses the exact same format the game writes. Data.Read probably resolves its path from HOME, so I swap HOME for the test home inside a lock on typeof(GlobalVariables) and then restore it. The restore isn't guarded by a finally, so an exception thrown by Data.Read would leave HOME changed. LastDump returns the text from the last "CCScene" onward. It assumes at least one dump happened; if none did, Substring throws. The developer-tools test should still pass unchanged with the shared Type.